The hot-water draw profile, along with its design summation curve, its stochastic yearly series and the building's weekend flags, assumes that day 0 of the year falls on a Monday. Projects whose calendar year starts on a different weekday therefore get weekday and weekend demand on the wrong days. Every one of these calculations should follow the project's actual starting weekday.

At the moment, ZapfprofilUebergeben calls ZapfprofilSummenlinie with only the profile input, the design input, the storage temperature and the effective cold-water temperature. ZapfprofilSummenlinie then builds each zone's series through TwwZonenbedarf.Zonenreihe without saying which weekday the year starts on. The building-side weekend flags use tag % 7 >= 5, which amounts to the same Monday assumption. The project already knows its weekday offset through Konditionierungdatenweg.Raster(idProjekt).W0. That offset should reach every caller, so that the handover, the dialog preview, the quick estimate and the stochastic series all place the weekend on the same days.

Working out the offset inside Zonenreihe is not an option, because it has no project id. I am passing wochentag0 as an explicit parameter to ZapfprofilSummenlinie, ZapfprofilJahresreihe and StochastikZonen, and from there into Zonenreihe. That means updating every call site, including the building-climate weekend array and the zone summation that passes idProjekt. A test should pin down that W0 = 0 gives the same result as before, and that a non-zero W0 shifts the weekend days by that offset.